The converter's code that rebuilds a collection uses generic local names, `array` and `list`, for the new array and the new list it returns. This makes the method harder to read. Rename these locals so their purpose is clear. Behaviour must stay exactly the same.

In the array branch, the method takes the values from `targetValues` into `items`. It then creates an array of the element type of `valuesType`, copies the items into it, and returns it. In the list branch, it creates an `IList` from `listType` with `Activator.CreateInstance`, adds each value, and returns that. Both locals have the same names as their types (`array`, `list`). The reader cannot tell which object is the rebuilt result of the conversion, and which one is the incoming values or the type being inspected.

My plan is a pure rename: `rebuiltArray` and `rebuiltList`. I leave the creation, the copying, and the `DependencyProperty.UnsetValue` fallback as they are. I considered merging the two branches into one, but I rejected it. That would be more than a readability fix. Since the logic does not change, I expect no new tests. Any existing tests for the array and list round-trip should still pass unchanged.